On the PLU form, a row can still be committed past the usual checks under Mono. If a cell is being edited in the grid and the user presses Up, Down, Page Up, Page Down, Enter, or Tab in the last column, the row is ended with no error. A duplicate PLU number is then neither refused nor reported. Separately, when a new PLU number is typed into the grid and a click ends the row while that cell is still in edit, the table can end up corrupted and the row is not stored correctly. Every way of leaving a row should end it the same way leaving the form does, so that duplicates are refused with a message and new rows are stored intact.

PluForm_Leave commits the grid's pending edit, then ends the binding source's edit. A failure there shows a message box and cancels. The designer calls it from the navigator's ItemClicked, from a grid MouseDown on another row, and from a grid KeyDown for Up, Down, PageUp and PageDown. That KeyDown only fires when the grid itself has the focus. Once a cell editor holds the focus, the arrow keys go to the editor, and Mono's grid ends the row itself and passes the failure to no DataError. Enter, and Tab from the last column, also move off the row, and nothing hooks them at all.

So I drop the grid KeyDown hook and override ProcessCmdKey on the form. That runs before the editor or the grid handles the key. The hook only acts when the grid contains the focus. Arrows and page keys count only when no editor is active or the editor does not want the key (EditingControlWantsInputKey). Otherwise a key the editor keeps would end the row for nothing. Enter always leaves the row. Tab leaves it only from the last column, since elsewhere it stays in the row.

The second problem is inside the end-edit itself. Adding the row pushes values into the detail boxes, and Mono's Binding writes such a value straight back into the row during that same add, which corrupts the table's index. During EndEdit I set every CurrencyManager binding whose mode is OnPropertyChanged to Never. I restore them in a finally so an exception cannot leave the boxes detached. I touch only those bindings, so nothing else changes mode.

Tests should pin down three things. A duplicate number is refused with a message when Up or Enter is pressed in a cell editor. A click on the first row still refuses a duplicate. A new number typed into the grid is stored when a click ends the row with the cell in edit. The key path needs a helper that sends the key through PreProcessControlMessage, then WndProc, the way the message loop does.